When the database is slow to answer during an automatic refresh of the monitor page, later clock ticks should not start further rebuilds on top of the one still waiting. We want a guarantee that a single held-up rebuild finishes alone and fills the service list once, with nothing stacked behind it. Duplicate rebuilds make the list flicker and repeat database work.

The monitor page rebuilds its service lists on a timer. The private countdown field Indicador drives this, and the page disables itself while a rebuild runs. The existing test checks a manual refresh through refrescarbtn, where a new label appears in the grid. Nothing covers a refresh that the database stalls past the next few ticks of the clock. In that case the page could fire new rebuilds on each tick while the first is still blocked, and each would then reset servicios1's ItemsSource. I want a test that pins down that exactly one rebuild happens.

To stall the database I open a separate MySqlConnection, built from the DRAVETRA_DB_SERVER and DRAVETRA_DB_PORT environment variables, and run LOCK TABLES pows WRITE. I do this only once Indicador reads 14 or 15, so the automatic refresh is near. I wait until the page goes disabled, then hold the lock about 2.5 seconds longer so several ticks pass. Disposing the connection releases the lock. Before that, I subscribe to PropertyChanged on servicios1 and count ItemsSource assignments. After the page is enabled again and at least one assignment has happened, I wait two more seconds so any late duplicate would show up. Then I assert the count is exactly 1. Reading Indicador needs reflection because it is non-public.